Two names in the shared utilities class are misspelled or misleading. The constant holding "android.permission.ACCESS_BACKGROUND_LOCATION" is named as if it had to do with launching while in the background, with typos. The public fallback category method is spelled "AnotherVenderCategory". This makes the permission logic hard to read and makes the API embarrassing to call. Callers outside the class, including the Bluetooth service and the tests, use the method. Please give both clear, correctly spelled names. Behaviour must not change.

The utilities class has a private constant PERMISSION_LUNCH_WHNE_BACKGROUND whose value is the ACCESS_BACKGROUND_LOCATION permission string. The name suggests something about launching the app, and that is wrong. It is used in two places in the permission request routine. On Q and above it is appended to the permissions list. On API levels above M it is passed to ShouldShowRequestPermissionRationale. Anyone reading that routine has to look up the value to work out what the rationale check is really about. I'm renaming it to PERMISSION_BACKGROUND_LOCATION so it matches PERMISSION_FINE_LOCATION beside it and says what it is. The string value stays the same. Because the constant is private, only those two uses change.

The method AnotherVenderCategory is public, so renaming it to AnotherVendorCategory breaks every caller. I'm choosing a plain rename over keeping an obsolete forwarding alias. The callers I know of are inside this app: the Bluetooth service falls back to it when GetCategory returns UNKNOWN, and the tests call it directly. Both get updated at the same time. I still need to search the rest of the project for other references, such as other services and receivers, and update those too. The body does not change. A null or empty name still gives ETC, and the "MI Band" match stays case-sensitive.

For tests, the existing assertions carry over under the new method name. Null gives ETC, "MI Band 4" gives HEALTH, and "mi band" gives ETC. Those assertions pin down that the rename did not change the fallback logic. The constant rename is checked by the compiler, and the permission flow itself keeps the same branches and the same API-level conditions.